In the feature analysis component, the output tree that holds the base faces of face-contour features is called `codeTree`, and its per-brep counter is `codeIdx`. These names suggest something other than face contours, which makes the code harder to follow when reading how features are sorted into outputs. Both should carry names that say they hold face contours, and the component's behaviour and outputs must stay exactly the same.

Right now the component sorts `engine.ExtractedFeatures` into one tree per type. Each type has its own index counter, so the path `(bi, idx)` counts within that type. The first branch matches `cf`, which is probably a `FaceContourFeature` (the type test is not in the lines I'm changing). That branch adds only `cf.BaseFace`, and it writes into `codeTree` through `codeIdx`. `codeTree` then goes to output 2. Every other tree is named for its feature (`holeTree`, `pocketTree`, `bossTree`), so "code" stands out as the one misleading name. The cleanest fix is to rename it to `contourTree` and `contourIdx`, to match the hole, pocket, boss and step naming.

This is a local rename only. The declaration, the counter declaration, the `Add` call and the `DA.SetDataTree(2, ...)` call all have to change together. Output index 2 stays the same, and so do the path structure, the per-type counting and the first-match-wins order, so anything downstream wired to that output is unaffected. I'll keep the column alignment of the declarations roughly as it is. Other files are getting similar naming cleanups at the same time. Nothing new needs a test, but an existing check that output 2 still gets one base face per face-contour feature, at paths `(bi, 0..n)`, would confirm nothing moved.